Several parts of the program each have their own hand-written "write to a temporary file, then replace the target" routine. They differ from one another. Some use a fixed ".tmp" name and some do not clean up after a failure. Atomic file writing should behave the same way everywhere, so that saved data is handled consistently and reliably.

Right now WriteAtomic in this class creates the directory and writes UTF-8 without a BOM to path plus a GUID plus ".tmp". It then calls File.Replace if the target exists and File.Move if it does not, and deletes the temporary file in a finally block. This is the careful version. Other copies elsewhere use a fixed target + ".tmp" name. Some skip the cleanup entirely, and some run a verification step before the swap. The logic is duplicated and has drifted. I want one shared helper, W2510FormatsCore.Atomic, that takes the target path, a write callback and a check callback run on the temporary file before the swap.

Here I pass an empty check delegate, since this path does no read-back. The Directory.CreateDirectory call stays in WriteAtomic. The other callers that verify (sync snapshots, the master catalog, text export) pass their checks as the second delegate. The duplicated SHA-256 helpers get merged onto W1101Installation.Sha256Hex and W1703DataSeparation.Sha256File in the same sweep. I still need to check whether the helper uses unique temporary names and deletes them on failure.

Tests should pin three things. Writing a new file creates it. Writing over an existing file replaces it. When the check throws, the target is left unchanged and no temporary file remains.